The CBrush text processors track whether they are inside an ignored span with a flag called `redHanded`. The name does not say what the flag means, so readers have to work it out. The flag should be named for what it does, consistently across every processor.

In this loop, and in the other CBrush scanners, converters and line processors, a boolean `redHanded` starts false. It turns true on `CStyle.ignoreToken` and false on `CStyle.viewToken`. While it is true, any character at or above space is mapped to '\r', so the switch handles it as inert. The meaning of the name is unclear. What the flag actually records is "we are in an ignored region", so I am renaming it to `ignore` everywhere it appears. I am not introducing a shared helper for the toggling. That would be a larger refactor than a naming fix needs.

This is a pure rename and behaviour must not change. The '\r' masking condition and the token cases stay as they are. So does the reverse-walking processor, which sets the flag on `viewToken` and clears it on `ignoreToken`. Its inverted sense is deliberate, because it reads the line backwards. I still need to check the remaining files for any leftover `redHanded` so the build stays consistent. The existing tests should keep passing without edits. A useful check is that text between the ignore and view tokens is still treated as inert.